The product paging code in the Products view model stores the value from `GetCurrentUserUniqueId()` in a local called `deviceUniqueIdentifier`. Readers are led to think a device ID is sent with the paged product request. The name should say it is the current user's unique ID, so the code reads correctly.

When paging products, the code resets `_hasNextPage` and reads the access token from `_appSettingsService`. It then calls `GetCurrentUserUniqueId()` and stores the result in a local named `deviceUniqueIdentifier`. That local goes into the paged call along with `_currentIndex`, the page size of 30, a `true` flag and the token. The value is the current user's ID, not a device ID. The name is probably left over from an earlier version, and it could lead someone to add a real device ID next to it or to misread what the backend receives.

The fix is to rename the local to `currentUserUniqueId` and update its single use in the call arguments. Nothing else in the code changes. I am not renaming the parameter on the service method itself, because I don't know what it is called and the rename is meant to stay inside this method. Behaviour is unchanged, so there is nothing new for a test to check. Existing paging tests should still pass.